The constructor of ResourceServiceProxy and its list of base types spell out long, fully qualified names, for example the proxy interface and the factory's service URL. This makes the class harder to read. The names should be shortened to simple ones, and behavior must not change.

Right now ResourceServiceProxy names its interface as IK3Cloud.ServiceFacade.Contract.IResourceServiceProxy. It reads the host through IK3Cloud.ServiceFacade.KDServiceClient.IK3CloudClientProxyFactory.IK3CloudServiceUrl. The class already sits in the Kingdee.BOS.IK3Cloud.ServiceFacade.KDServiceClient namespace, so the factory resolves without any qualifier. For the interface, I add a using directive for Kingdee.BOS.IK3Cloud.ServiceFacade.Contract. Then both references become plain names. I prefer a using directive over an alias because it matches the using lines already at the top of the file.

The one risk is ambiguity. If another imported namespace also declares IResourceServiceProxy, the short name would fail to compile. I still need to check that. The constructor behaves the same: HostURL is still read once from the factory, and SessionModel and Format keep their values. A clean build is enough to verify this, and no new test is needed.